The FLEX disk image class has local variable names that mislead or say nothing. The conversion to the CP/M image type stores its result in a variable named for OS-9. The volume sector read during file allocation is called `fat`, though FLEX has no FAT. Other locals are called `T__`, `S__`, `yy_`, `S`, `ToWriteBuffer` and a bare `i` that holds a free-sector count. The parameterless `Format` also builds throwaway locals for its defaults. I want these renamed or simplified so each method reads as what it does, with no change in behaviour or output.

This is a readability pass over the FLEX image class. Nothing about disk layout, byte offsets or control flow should move. The names in several methods fight the meaning of the code. The `D77Flex` to `D77Cpm` implicit conversion names its new object `os9`. That looks like a copy of another conversion operator that was never edited. I'll name it `cpm` so anyone reading the conversions can trust the variable name.

In `AllocateFile`, the array read from track 0, side 0, sector 3 is called `fat`. The code then reads bytes 29 and 30 as the start of the free chain, and bytes 0x21–0x22 as the free-sector count. That is the FLEX system information sector, and the freeing path already calls the same buffer `vol`. Renaming it to `vol` makes both paths use one word for one thing. `T__` and `S__` hold the track and sector link pulled from bytes 0 and 1 of each sector. They are the next link in the chain, so `nextTrack` and `nextSector` say that directly. They then feed `disk.Track`, `disk.Side` (chosen by comparing `nextSector` with `SectorsPerSide`) and `disk.Sector`. At the end they are written back as the new head of the free chain.

In the freeing method, a bare `i` holds the free-sector count: the old count from 0x21–0x22 plus `fileInfo.Sectors`. I'll call it `freeSectors`, the name `AllocateFile` already uses for the same value. The two scopes are separate methods, so the names can't clash. The text encoding loop uses `S` for each line and `ToWriteBuffer` for its encoded bytes. PascalCase on a local reads like a type or property, so I'll use `line` and `bytes`. The `"\x1a"` terminator check and the 0x0d written after each line stay as they are. In `GetFileDate`, `yy_` becomes `year`. The 76 cutoff between the "19" and "20" prefixes and the 1982/04/01 fallback date stay put.

For `Format()` I considered keeping the named locals as self-documenting defaults. Promoting them to constants would add names to the class for a single call site. The `Format(string volumeName, int volumeNo)` overload already labels the arguments, so passing `"NEWDISK"` and `1` inline is enough.

There is a risk of shadowing or capture. `line`, `bytes`, `year`, `vol`, `nextTrack` and `nextSector` must not collide with fields or other locals in their scopes. In `AllocateFile` there is already a `freeSectors` local and a later loop variable `i`. The renamed locals don't reuse either name, but I still need to compile to be sure. `bytes` is a common name, but it is local to the loop body and the `foreach` has no other `bytes` in it. No other file depends on these locals, so nothing else has to change.

Since behaviour should be identical, the useful tests are round trips. Format a fresh image and check the volume name and number. Write a multi-line text file, read it back and compare the lines and the trailing CR bytes. Allocate then delete a file and check that the free count at 0x21–0x22 returns to its earlier value. Check file dates on both sides of the 76 year cutoff. Converting a FLEX image to CP/M should still carry over `FileBuf` and `CurrentImage`.